The remoting wrappers around native 3ds Max objects, such as the tone-operator threaded processor, snap info, IK links and hair modifier, clutter every unwrap with explicit casts or `as` conversions to IImplementable before reading Implementation. Since the wrapped interfaces and their arguments probably already expose Implementation themselves, these conversions look like they can fail when they cannot. They make the generated-style code hard to read and invite warnings. I want the unwrapping written directly against the typed values, with no change in behaviour: same equality results, same null handling, same objects handed to native calls.

In the tone-operator wrapper, the Implementation getter casts `impl` to IImplementable before reading its Implementation. Equals casts `other` to IImplementable. Each ScaledToRGB and InverseMap threaded processor does two conversions on `xyCoord`: first `as IImplementable`, then an explicit cast to IImplementable on that result. Only after that does it read Implementation and cast it to Autodesk.Max.IPoint2. The sibling files for ToneOperator2, ISnapInfo, IKSys Link and the hair modifier use the same pattern on `impl`, on `other`, and on IPoint2, IPoint3, IMatrix3, IInterval and IArray arguments.

The cause is that these interfaces, or the field types, probably already carry IImplementable. If so, the conversion adds nothing, and the double conversion in the tone-operator file is pure noise. I plan to read Implementation directly wherever the static type allows it. Where I keep the single `as IImplementable` on `xyCoord` here, I drop only the redundant outer cast and leave the expression's meaning intact. I prefer this over adding a shared unwrap helper. A helper would spread a new name across many wrappers for something the type system already gives, and it would hide the per-argument null checks that callers rely on.

Edge cases are mostly about nulls and equality. A null `xyCoord` still goes through as null because the `!= null` guard stays. A null `other` in Equals still returns false before any access. If IPoint2 really does derive from IImplementable, the `as` cannot produce null for a non-null argument. So the remaining `as` is harmless, though I need to confirm that inheritance before relying on it. The comments saying that a non-IImplementable argument "fails the cast" or that "the cast throws" will read oddly once the casts are gone. They still need a look, either to reword them or to accept them as describing the interface contract. The Equals body still casts `this`, which is harmless.

The same edit has to go through every remoting wrapper that uses the pattern, including the files I have not opened yet. Then the whole solution should be rebuilt to make sure each `.Implementation` access resolves statically. Tests should check three things. Two wrappers over the same native object must compare equal and hash the same. Null point, matrix and interval arguments must reach the native call as null. A wrapped argument must be unwrapped to exactly its underlying object before the call.